The internal helper in the mobile settings flattening code that flattens a LocalLoginInfo into a LoginInfoFlat is named "ack". The name says nothing about what it does, which makes the flattening code hard to read and review. It should get a descriptive name that reflects the mapping it performs.

The helper is an internal static method that takes a LocalLoginInfo union and returns a LoginInfoFlat. Its doc comment explains that a device with no local login yields NotSetup with empty mobile and PIN strings rather than nulls. Its name, "ack", doesn't convey any of that, and at its call site in the MobileInitialized branch it reads like an acknowledgement step rather than a conversion. Naming it mapLoginInfo makes the call read as what it is, next to the sync-info flattening that follows. Behaviour stays exactly the same.

The only caller I know of is in this file, but since the method is internal, other files in the same assembly could call it. I need to search the project for "ack" references before renaming, probably easiest with the IDE's rename. No new test is needed for a pure rename. Any existing tests that call it directly must be updated, and the build passing is the real check.